The service source files carry many `using` directives for namespaces they no longer reference. Examples are the search model and search response-builder imports, and a global-functions constants import. They clutter the headers, produce compiler and analyzer noise, and suggest dependencies that are not real. The unused imports should be cleaned out across the service classes with no change in behavior.

In this service file I plan to drop several search-related imports: `Agility.Custom.Search.Model`, `Agility.Sdk.Model.Search.Requests.Common`, `Agility.Sdk.Model.Search.Responses.Jobs`, `DalsaTix.Common.Search.Constants` and `DalsaTix.Common.Search.ResponseBuilder`. I also plan to drop `DalsaTix.Global.GlobalFunctions.Constants`. None of these seem to be referenced by the code any more, probably because search handling moved elsewhere. `Agility.Sdk.Model.Search` stays, along with the `Core` and `CoreActivity` aliases. I'm doing the same sweep across the other service classes rather than adding analyzer suppressions, because deleting dead imports is the only fix that actually shrinks the apparent dependency surface.

The risk is an import that is only used through an extension method, or a type reached by its simple name that happens to resolve through one of these namespaces. A removal like that breaks the build rather than behavior, so compiling the whole solution is the real check, and I still need to confirm it passes. No new test is needed. The existing service tests should pass unchanged, which shows that behavior is untouched.